The weapon upgrade screen shows the wrong XP progress one step before a weapon's top power: XP is measured against the current power instead of the next one. The screen also stays subscribed to weapon-change notifications after it is torn down, so they can still reach a dead screen.

In the teardown path, the screen unhooks its screen-change action, the mothership-ready signal and the upgrade-state signal, but it never unhooks OnWeaponsChanged from _weaponsChangedObserver. A discarded screen can therefore still receive weapon-change notifications and keep itself alive through the delegate. WeaponsChangedObserver can only add actions today, so it needs a matching removal method that takes the same ObserverAction<WeaponsChangedEvent> off its delegate. The teardown then calls it next to the other removals.

The XP bar follows the comment: below the last power, XP counts against the next power's xp. The check is currently PowerIndex + 1 < maxItemPower. That is off by one if maxItemPower is the index of the top power. At PowerIndex == maxItemPower - 1, the item is still below the last power, but it falls into the "current power" branch. I'm changing the check to PowerIndex < maxItemPower. First I need to confirm that maxItemPower really is the last valid index into availablePowers, not a count. If it is a count, availablePowers[nextIndex] would go out of range at the top. A test should cover three cases: the index just below the top uses the next power's xp, the top uses its own, and the view no longer reacts to weapon changes after teardown.